In the leave-balance report, the three per-employee leave totals are held in local variables with names that do not say what they contain. One of them is even named after the basic-leave column although it holds taken leave. `Ennyit5` and `Ennyit7` say nothing beyond the enum value they filter on. That makes the taken, cash-difference and remaining columns hard to check against the report's field order. I want these locals renamed to say what they hold: taken leave, leave paid out in cash, and over-taken leave. The report output must stay exactly the same.

For each employment, the loop sums three figures over current (AKTUALIS) payroll runs. The first is absence days of type Tavollettipus.Szabadság from SZTAVOL. The second is NAPOK of irregular items with NEMRJELL SzabadsagMegv5. The third is the same for TulvettSzabadsag7. These go into the row after idoarany. The taken column gets the first sum directly. The cash-difference column gets the second minus the third. The remaining column gets idoarany minus the first and second plus the third. The local names are alapszab, Ennyit5 and Ennyit7. "alapszab" reads like basic leave (the property jogv.ALAPSZAB), which is a different column. This is the misleading part: the value passed as "taken" looks like it might be the wrong figure.

The fix is purely a rename. The new names are kivettSzabadsag, szabadsagMegvaltas and tulvettSzabadsag. They put into Hungarian the English terms in the column comment above the row construction, and tulvettSzabadsag matches the enum name TulvettSzabadsag7. I keep every query, cast and `?? 0` fallback as they are. I also keep the arithmetic exactly as it is, including the sign pattern in the remaining-leave expression: subtract taken and cash-out, add back over-taken. I won't touch the formula or the commented column order. Any behavioural question about these values is separate work.

The edge cases are already covered by the existing expressions. The nullable cast on the SZTAVOL sum turns an empty set into null, which then becomes 0. The NAPOK sums are already nullable and fall back to 0 too. Since only identifiers change, nothing about empty or partial data shifts.

Other places use similar vague names. One is the related payroll-slip code with MegsemmisitettFelmAlap and SzabadsMeg5FSzazTul, which probably deserves the same treatment. Another is the hard-coded 17 there, which reads better as the named absence constant. Some queries also compare `AKTUALIS == true`, and those could be simplified. Those are separate files and don't affect this one. A test, if any, should pin the row values for an employee who has taken leave, cash-out and over-taken items. The taken, difference and remaining columns should be identical before and after. An employee with no such records should get zeros.